When a configuration import fails with an error, the import handler in the WindowsForms common UI still falls through to the normal completion path, so the failure is not reported as a failure. An error result should come back as a failed import response carrying the error's message along with the usual import summary, so users can see that the import went wrong.

Right now the handler calls objImporter.ImportData(fileName) inline and only reads ConfigurationResult to check for CanceledByUser, which sets cancelled. Any other result, Error included, carries on to the restricted-accounts message and the !cancelled branch, so an error probably ends up looking like a normal finish. The response, and its ImportException, are thrown away. I'll keep the response in a local, importResponse, and after the importedMsg and restrictedMsg have been built, return InvokeImportResponse.CreateFailed with the exception message, a newline, then importedMsg. This mirrors the Theme handler, which now also returns failed on ERROR.

One edge case is that ImportException can be null. The null-conditional stops a crash, but the text then starts with an empty line. The Theme version filters out blank parts, and I might align with it later. A test should check three things: an Error result gives a failed response whose message holds both the exception text and importedMsg, CanceledByUser still sets cancelled, and success behaves as before.